The shooting panel no longer builds against the current helper signatures. Its reward item boxes and the sliding movement animation call equipment and tween helpers with named arguments the helpers probably no longer accept. The panel should compile again while keeping the same visible behaviour: the same reward box flags and the same back-and-forth slide.

In ShootLogic, each reward's BoxOut child goes through equip_ext.SetEquipBoxUI using the named arguments isRecursive:false and isnew:true. The slide loop calls TweenUtils.MovePos twice with isTweenX: true. Other callers such as SpecialGiftPanel are also moving from btn_flag:0 to a plain positional 0. So those parameter names probably no longer exist on the helpers, and the named calls break the build. I will pass false and true by position after the existing 0,0,2,true. I still need to check that the seventh and eighth parameters really mean "not recursive" and "mark as new" in that order. Otherwise the flags end up on the wrong parameters with no compile error.

For MovePos I will drop the x-only flag rather than look for a replacement. Before the first tween, targetpos.y is set to the rect's current local y, so a full-position tween should in practice still move only along x. Its z component should be checked. A check should confirm that reward boxes still show the new marker and that the slide still goes out to the rect's width and back to 0 on a single axis.